The scoring-type enumeration on QuestionSettingEntity has been reworked into a smaller set of broader categories, and the old fine-grained members are going away. The report code still switches on the old names. One example is the method that decides how many no-mark answers to count per question. It no longer lines up with the enumeration and will not build once the old members are gone. I want this counting logic expressed in the new categories, with the same intent as before: choice-style questions get their no-mark answers counted, and user-judged or written questions are excluded and report zero.

Today the switch lists about twenty choice-style members and sends every one of them to getNomarkAnswerCount with markValueDt, questionNamelist and questionSettingEntity. That list includes the SingleChoice and MultipleChoice variants with their _SD/_HD/_ED suffixes, the Pickup variants, CorrectOnly_Pt, MistakeOnly_Pt, MarkSingleChoice and MotivationFourChoice. Raw, EssayRaw and EssayAnum return 0, under the comment that unmarked answers are not output. Anything else falls through to the default branch, which I am leaving as it is.

The enumeration now speaks in broader buckets, and the other report classes are being moved onto normal, PluralMarkChoice, digiRakuQuestionnaireSelection, judgeByUser, judgeByUser_ABCScoring, Skip, group and so on. For the counting path, normal, PluralMarkChoice and digiRakuQuestionnaireSelection map to the old choice family. The raw and essay types map to judgeByUser. I considered keeping the old names with a translation layer or an obsolete alias. That would leave two vocabularies living side by side while every sibling class drops the old one, so renaming the case labels directly is the consistent move.

The collapse does lose information. The _SD/_HD/_ED suffix variants no longer exist as separate members. I need to confirm that nothing downstream of getNomarkAnswerCount was keying on that distinction. Several old members now land on the same new label, here and in the errata and question-name switches. I have to check each switch for labels that end up repeated and make sure it still compiles. Anything that used to be handled explicitly and is now unlisted drops into default. It is worth checking whether default gives the right count for those.

A test should pin down the two behaviours the method promises. For a question typed normal, PluralMarkChoice or digiRakuQuestionnaireSelection, it should return the count from getNomarkAnswerCount. For a judgeByUser question it should return 0. One case that is neither should assert whatever default produces, so that a later regrouping cannot silently change it.